The toolpath generation code is hard to read and review. The same bare literal, 2.3283064365386963e-10, appears in several places as a near-zero tolerance threshold, and nothing says what it means. Several locals have cryptic or misleading names: p0, rx, routed, out2. A couple of divisions also carry casts that add nothing. I want this tidied so the intent is obvious to the next person, using the standard Rhino zero-tolerance constant in place of the literal. Generated paths must stay exactly the same for the same inputs and document settings.

The file uses one hard-coded value, 2.3283064365386963e-10, as a "treat as zero" threshold in three places. P16DocTol uses it to decide whether the document's ModelAbsoluteTolerance is usable. The main generator uses it to fall back to 0.01 when the tolerance it gets back is too small. The curve-parameter helper uses it to return t unchanged when the domain length is degenerate. The literal is 2^-32, and I believe that is exactly the value RhinoMath.ZeroTolerance holds. Naming the constant says what the check means, and the three sites can no longer drift apart if someone edits one. Before I rely on that, I will confirm the constant's value in the RhinoCommon version we build against. If it differed, the fallback and early-return thresholds would move slightly, and the job is meant to change nothing.

The rest is naming. The plane from P16TryCurvePlane on the first closed curve is the base plane that every closed curve is mapped to and from XY, so p0 becomes basePlane. The scaled value passed to P16RoundOnlyCorners is a corner radius, so rx becomes cornerRadius. Its result is called routed, but nothing has been routed at that point; it is the corner-rounded polyline, so the name becomes rounded, and it still feeds P16ClipPathToBoundary. Inside P16RoundOnlyCorners, out2 becomes result.

In the Hilbert cell mapping, the numerator is already cast to double, so dividing by the int (n - 1) promotes it, and the extra cast on the denominator does nothing. Removing it leaves the arithmetic the same. The n <= 1 guard stays, so there is still no division by zero. I am not pulling these helpers out or changing their signatures; that would make review harder and could hide a behavioural change inside what should be a pure cleanup.

The edge cases are the ones where the threshold decides the outcome. If the document tolerance is at or below the constant, P16DocTol must skip it, and the caller must still substitute 0.01. A curve whose domain length is at or below the constant must still return t unchanged. The comparison operators stay as they are (<= in the two callers, > in P16DocTol), so a value exactly at the threshold behaves the same. In P16RoundOnlyCorners I keep the existing control flow: the early returns for fewer than three points and for radius <= tol, the skip for segments no longer than tol, and the 0.985 dot-product cutoff for nearly straight corners.

Elsewhere, RhinoMath lives in the Rhino namespace rather than Rhino.Geometry, so I need to check that the file already imports it, or qualify the name. I also want to search the file for any other occurrence of the literal, or of the old local names in comments, so the cleanup is consistent. No other file should need to change, since every renamed identifier is local.

For tests, the key property is identical output. I would run a few fixed inputs through the generator before and after, with a planar closed curve off the world XY plane, varying mode and density, and compare the resulting curves point for point. I would also cover a document tolerance of zero to pin the 0.01 fallback, a zero-length curve domain to pin the early return, and a Hilbert order of 1 to pin the n <= 1 branch.